In the Radar script, the field holding the player's rotation is called `a`. That single letter says nothing about what it holds, which is the player's yaw read each frame and used to turn the radar. Give it a descriptive name so readers can follow the radar rotation logic. Behaviour must stay exactly as it is.

In Update, Radar reads playerTransform's eulerAngles.y into the private float `a`. It then rotates its own transform by Quaternion.Euler(0, 0, a), so the blips line up with the player's heading. Later in the same class, `a` is read again from eulerAngles.y before world x/z positions are mapped to radar coordinates. It sits next to `x` and `y`, which are also terse, but `a` is the worst of them because it hides that it is an angle and that it belongs to the player. I'm renaming it to `player_yaw` in line with similar cleanups elsewhere, such as `fs` becoming a sample budget name and `hash`/`aux` becoming pools/templates.

This is a pure rename. Every place that assigns or reads the field must change together, or the build breaks. The field is private, so nothing outside the class should refer to it, but a quick search is worth doing. A change in Unity serialization is not a concern, because the field is non-public and not serialized. I'm leaving `x` and `y` alone to keep the change narrow. There is no runtime change to test beyond the project still compiling and the radar still rotating as before.